When a string is zero terminated, its computed bit size leaves out the terminator, and this is true for Ascii, Unicode and Utf8 alike. Whatever relies on that size then undercounts. When decoding, the read offset stops on the terminator instead of moving past it, and the following fields get misread. The size needs to include the terminator.

Right now GetStringSize works out Ascii as Value.Length * 8, Unicode as Value.Length * 16, and Utf8 as the encoded byte count times 8. It accepts a ZeroTerminated argument but never uses it, and a comment says outright that the terminator is not counted. The string reader adds this size to binaryDataOffset, so with a terminated string the offset ends up one character short, and everything read after that point is shifted. I want the size function itself to include the terminator, not the caller, because other callers probably depend on it for layout as well. The terminator takes the width of one code unit: 8 bits for Ascii and Utf8, 16 for Unicode.

The comment in the reader that talks about the size also needs fixing. A test should read a terminated string followed by another field and check that the offset moves past the terminator, covering all three types. It should also check that non-terminated strings come out the same as before, and that a Utf8 string with non-ASCII characters still gets sized by its encoded bytes plus one terminator byte.